The spreadsheet parser accepts bad input silently or never returns. A holding address below 40001 wraps to a large position instead of being refused. A bad "direccion modbus" cell only logs a warning, and the row keeps the previous row's address. A bad scale is logged and then stored as infinity. A sheet with no "idiomas" label, or an array with no address after it, makes the parser loop forever. The develop flag is inverted. Empty "version" or "type" cells crash it. Bad sheets should fail cleanly with an error, and develop builds should be flagged correctly.

The holding address cell is read with ulong.Parse, has 40001 subtracted, and is cast to ushort. That makes the following "position < 0" check dead code: 40000 comes out as 65535 and is used as a real position. If I parse with int.Parse and subtract 40001 before any narrowing, the existing check does its job, and the surrounding catch turns it into the same failure path as a malformed cell. That only compiles if position is not itself a ushort, which it probably isn't. I'll confirm its type and check how positions above the register range are handled further on.

Two loops can run forever. The "idiomas" search advances rows until column 1 says "idiomas". The array skip loop advances until a row has a "modbus register" or "flash address" value, and its vueltasSinFila counter is incremented but never read. I'd rather not add a global row cap. Instead I'll use the rule the comment attributes to ParseConfig and ParseRegisters: five consecutive empty rows mark the end of the sheet. I'll check that those functions really use five. For "idiomas", a non-empty cell resets the count and the fifth empty one returns false. For the array loop, I'll use ParseRow's result as the "row had content" signal, reset the counter on true, and stop the loop at five. After that loop both columns may still be null when the array is the last entry, so the code that follows needs a look to make sure it treats that as the end and does not read a stale address.

Error handling is too forgiving in two places. A bad "direccion modbus" currently logs a warning and falls through, so the row silently takes the previous row's address. That is worse than stopping, so it becomes an error plus return false. The scale catch logs and then divides 100000 by an esc that is still 0, which stores infinity. Rethrowing after the log stops that. Zero is a separate case: I need to confirm the try block actually rejects a zero scale, so the division never sees it.

The develop flag is backwards. isDevelop is set true only when both develop version bytes are 0, which is the release case. It should be true when either byte is non-zero. The rule that develop versions are read only when both cells are present stays as is, and so does the rule that the last firmware row wins.

Three null problems remain. "version" is trimmed without a null check, so an empty cell throws; a null-conditional keeps fwVer null instead. "compatible firmwares" is still trimmed directly, so I'll check whether that column can be empty. In the command parser, the "type" cell gets the same treatment, so an empty cell compares unequal rather than crashing. Last, the "customMapItem != null" guard goes through CustomTypeMapItem's overloaded ==, which never reports null as equal, so a null item reaches mCustomTypesMap.Insert. Casting to object gives a reference comparison and skips the overload without touching that type.

Tests should cover these cases. An address of 40000 is refused, and 40010 gives 9. A sheet without "idiomas" returns false and does not hang. A trailing array with blank rows after it terminates. A bad modbus address returns false. A non-numeric scale throws. Develop bytes 0/0 give isDevelop false, and 0/1 give true. Blank "version" and "type" cells do not throw. A bit-type entry with no bit definitions inserts nothing into the custom types map.